Disconnecting a Zalnoro session does not stop it promptly. If the reconnect logic is in its wait between attempts, DisConnect leaves it sleeping for the full reconnect delay, and it can then carry on trying to connect after the user asked it to stop. A connect request sent through the request dispatcher also fails with a "closing" result whenever the session is not yet connected, so it can never open a connection. I want DisConnect to end reconnect attempts at once, and connect requests to work from a disconnected state and return the real connect result.

Right now the reconnect path checks m_bStart and then blocks on m_hExitEvent.WaitOne for VMD_RECONNECT_TIME seconds. Nothing signals that event when DisConnect runs. DisConnect only clears m_bStart, sets the status to disconnected and calls Close. So the wait runs until the timeout, and after that the code moves on to STAT_CONNECTING as though no stop had been requested. I will set m_hExitEvent in DisConnect so the wait ends at once and the method returns RES_SESSION_TERMINATED. Because the event stays signalled, Connect has to reset it right after setting m_bStart to true, or every later reconnect wait would return immediately. I will also check !m_bStart after the wait. That covers a DisConnect that clears the flag just as the timeout expires and before Set is called. I am keeping the wait event rather than polling m_bStart in a sleep loop, because the event is already there and wakes the thread straight away.

In the request-sending method, the IsConnected == false guard returns RES_CLOSING for every command, ZALNORO_CONNECT included. A connect request only makes sense when the session is not connected, so that path could only be reached when it was not needed. I will exempt ZALNORO_CONNECT from the guard. Also, the connect case currently ignores what this.Connect(ip, port) returns and breaks out. It then falls through to the shared packet-sending code with no packet built for it. It should return the Connect result directly. With that return in place the trailing break becomes unreachable, so I will remove it.

Tests should cover four things. First, DisConnect during a reconnect wait should return RES_SESSION_TERMINATED well before the timeout. Second, a Connect that follows a DisConnect should still wait the full interval between attempts. Third, a connect request on a disconnected session should reach Connect and pass its code back. Fourth, other commands on a disconnected session should still get RES_CLOSING.